Local apps and app installs in the app center misbehave in two ways. When a local app is added, its index comes from how many local apps are currently in the view model's list. After a deletion, that count can collide with an existing app's id or icon file name. Separately, if unzipping a downloaded package fails, the app's progress bar and button stay stuck mid-install, and nothing is logged. I want unique local app indices and a clean recovery when an install fails.

In AddLocalApp the index is the number of "本地应用" entries in appModels plus 90. That index feeds the icon file name, and probably the AppId too. Counting breaks when an item other than the newest is removed: the next add reuses a number that a surviving app already has. It also ignores apps that GetAppModels returns but that may not be in appModels. A better rule takes every local app from both sources, parses AppId with int.TryParse, and uses the highest value plus one. Non-numeric ids fall back to 90, and so does an empty set, via DefaultIfEmpty. A plain count can't survive gaps; a max over actual ids can. Duplicates between the two sources are harmless, because Max doesn't care.

In the install path, Unzip runs inside Task.Factory.StartNew with nothing catching its exceptions. A failure there leaves the task faulted with no one observing it. The UI never resets DownloadPercentage or ButtonStatus, and nothing reaches the log. Wrapping the Unzip call in a try/catch inside the task lets me log through _logger.ErrorFormat and reset every item in apps: percentage to 0 and ButtonStatus back to the model's AppAction. The unzip callback's check also changes from "== Installed" to "!= NoInstalled", so update-type states follow the update path instead of being treated as fresh installs. I still need to check which other AppStatus values exist.

Tests should cover three things. Adding a local app after deleting one with a lower id should produce an index one above the current maximum. An empty list should yield 90. A throwing Unzip should leave the items with zero progress and their original button status.